The glyph tables in the LED matrix code have misleading names. The arrow glyphs, the double-arrow glyphs and the left and right arrow animations are all called "Array". The acute and grave accents sit under unclear `l1`/`l2` names. The slash cases also look paired with the wrong glyph names. All of this makes the character mapping hard to read and check, so the names should say which symbol each table draws.

Today `MyMatrix` exposes public static tables named `LetterArray1`/`LetterArray2` and `LetterDoubleArray1`/`LetterDoubleArray2`. The character switch uses them for '>', '<', '»' and '«'. `ArrayR`/`ArrayL` drive the right and left arrow animations. `Letterl1`/`Letterl2` back '´' and '`'. "Array" is plainly a misnaming of "arrow", and `l1`/`l2` say nothing about the accents. I rename these tables to `LetterArrow1`/`LetterArrow2`, `LetterDoubleArrow1`/`LetterDoubleArrow2`, `ArrowR`/`ArrowL`, `LetterAcute` and `LetterGrave`. I keep no old aliases, because these are plain fields. Every reference has to move with them: the character switch, the animation cases and the test that reads `MyMatrix.ArrayR`.

While I'm in the switch, '\\' maps to `LetterSlash` and '/' maps to `LetterAntiSlash`, which reads backwards. I swap the two cases so each name matches its character. Before I do, I still need to check the glyph data, so the swap actually fixes the drawing. The existing test should keep pinning the right-arrow animation's frame count and delay through `ArrowR`. A check that '/' and '\\' draw the expected glyphs would also help.